The rank icon code and the panel sizing code are hard to read because their locals have one-letter names. In the icon update, m, i, j and o stand for the level material, the number of icons to show, how many have been turned on so far, and the current child. In the panel code, i counts the active children. Rename them so each name says what it holds and the logic reads without comments. Behaviour must not change at all.

UpdateIcon looks up a material from StatisticsManager for the current level. A switch maps the level to an icon count of 1 to 5, repeating every five levels, with 0 for anything outside 1 to 25. It sets the layout spacing to -30 plus six times that count, clamped between -20 and -10. It then walks the children, turns on the first count of them and assigns each the material, and turns the rest off. All of this is correct. The trouble is that the variables are m, i, j and o, so the comment has to say "the first i children" to explain the loop. The panel sizing method has the same issue: it multiplies size by a bare i that counts active children.

I am doing a pure rename, keeping the loop and the switch exactly as they are. The naming now reads as material, iconCount, shown, icon and activeChildren. The switch could be replaced with arithmetic on the level, but that would be a behaviour-sensitive rewrite, especially at 0 and above 25, and it does not belong in a readability change. The loop index c is a conventional short counter, so I leave it. The comment that names the count variable also has to be updated so it stays accurate.

Nothing outside these methods refers to these locals, so no callers need to change. A test, if we add one, should fix the current behaviour. Level 7 shows two active children with the level material. Level 25 shows five. Level 0 or 26 shows none. Spacing stays clamped to the range -20 to -10. The panel's sizeDelta should equal size times the number of active children.